CA.INI holds the last archived time for each station. Today it is deleted before the station's files are copied, so if the copy fails or the program stops partway, every station's stored time is lost. A failed copy should leave CA.INI untouched.

At present, when iniFile exists, the code reads every line with ReadAllLines and deletes the file right away. It then works out the station's time, calls CopyClass.CopyFiles and appends the entries from StationsList back afterwards. Anything that throws or stops the program between that early delete and the rewrite leaves no CA.INI at all. Since the lines are already in memory, the delete does not need to come first. I will move it to just before the loop that writes StationsList back, after CopyFiles has returned, and update the comment above it to say so.

One gap is left. The delete still happens before the rewrite, which writes line by line, so a crash during the rewrite can still lose entries. Closing that gap would mean writing to a temporary file and replacing CA.INI with it. I will leave that for later.

I also need to check the first-run path, where iniFile does not exist. File.Delete does not throw when a file is missing, but the unconditional call needs a look to confirm this.

A test should make CopyFiles throw and then assert that CA.INI keeps its original contents. A second test should check that a normal run still rewrites CA.INI with the new time for each station.